The action VFX registry spells out attack-sequence and cast group ids ("attack_default", "attack_teleport", "u1_buff", "u2_buff", "debuff") as raw strings in several places: the card-to-group maps, the default group settings, and the id lookup methods. The profile classes that own those groups already define their ids, so the same values now live in two places. If an id is renamed or mistyped in one spot, a card silently gets no VFX. I want the registry to take its ids from the owning profile classes so there is one source of truth, with no change in behaviour.

At present `XCskinActionVfxRegistry` maps BLIGHT_STRIKE to "attack_teleport" and REANIMATE to "u2_buff". Its public defaults `DefaultAttackSequenceGroupId`, `DefaultBuffCastGroupId` and `DefaultDebuffCastGroupId` start as "attack_default", "u1_buff" and "debuff". `TryGetAttackSequenceById` and `TryGetCastById` compare the incoming group id against those same literals with ordinal equality to pick a profile from `XCskinAttackSequenceProfiles` or `XCskinCastVfxGroups`. Each id string therefore appears at least twice in this file. The profile classes also expose id members (`AttackDefaultId`, `AttackTeleportId`, `BuffId`, `U2BuffId`, `DebuffId`). The lookups only work while every copy matches exactly, and a typo leaves the lookup returning false with no error.

The fix is to reference those id members everywhere this file uses a literal: in the dictionary initializers, the default field initializers, and the `string.Equals` checks. I could add private constants inside the registry, but that creates a third copy and leaves the link to the profile classes implicit. Keying the lookup on the profiles' own ids keeps the pairing of id and profile next to the data it describes. I am keeping the if-chains rather than building a dictionary from profile to id. That is a bigger restructure than this cleanup needs, and the ordinal comparison semantics stay identical this way.

The main thing to confirm is that each id member holds exactly the string it replaces. In particular `BuffId` must equal "u1_buff", even though the name drops the "u1" prefix, and `DebuffId` must equal "debuff". The default fields are public, mutable statics, so other code or configuration may assign raw strings to them or compare against them. Their values have to stay the same, or those callers break. The id members also need to be usable in static field initializers. If they are static readonly rather than const, any initialization-order dependency between the classes still needs a look. Other code outside this file that passes literal group ids is probably worth checking afterwards, but it does not have to change for this to work.

A test should assert that each id member equals its old literal. It should also check that `TryGetAttackSequenceById` and `TryGetCastById` return true and the expected profile for every known id, including BLIGHT_STRIKE and REANIMATE resolving through the card maps. Finally, it should check that an unknown id still falls through to the not-found path.